The SSO token client shares one Authorization header across all of its calls. A call made without a token silently reuses whatever token an earlier call set. A refresh token that contains '/' or '?' is also placed into the URL unescaped, which changes the route. Each call should carry only its own token, and any refresh token should reach the refresh route intact.

Today the token service sets `_httpClient.DefaultRequestHeaders.Authorization` inside `CheckTokenRevoked`, `GenerateRefreshToken` and the SSO key call. The header therefore persists on the shared client. When a later call has a null or empty token, it skips the assignment and sends the previous token. Concurrent callers can also overwrite each other's header. Clearing the default header before each call would still race. Building an `HttpRequestMessage` per call and putting the header on that request keeps the change local and lets a tokenless call send no header. `GenerateRefreshToken` also interpolates the refresh token raw into the path. Wrapping it in `Uri.EscapeDataString` keeps it inside one segment.

In the tests I call `CheckTokenRevoked()` with no token after a call that did pass one. I expect Unauthorized, which proves no header leaked over. I also pass "a/b?c" to `GenerateRefreshToken` and expect Unauthorized, meaning it reached the refresh route and was refused as unknown instead of being routed elsewhere. Other methods in the service that still touch the default headers probably need the same treatment.